When the fusen combo box's drop-down loses activation, for example because the user clicks elsewhere, the close notification arrives while the drop-down is still on screen. Anyone reacting to the close sees an open drop-down. The notification should come only once the drop-down is actually hidden.

Today the drop-down form's OnDeactivate commits the checked items and raises SelectionChangeCommitted unless m_Canceled is set. It then raises OnHidden straight away and starts m_WindowsManageTimer. The real this.Hide() happens later, in the timer tick. So Hidden, and probably the combo box's DropDownClosed that follows from it, fires while the form is still visible. Any handler that checks Visible or works with focus at that moment gets the wrong state.

I'll move the OnHidden call into the tick, directly after this.Hide(), and rewrite the OnDeactivate comment so it says both steps are deferred. Commit still happens at deactivation, and the cancel path keeps skipping it. I still need to check whether the tick can return before reaching Hide; if so, Hidden would be lost on that path. The test should open the drop-down, invoke OnDeactivate while it is visible, and pump messages. It should then assert that DropDownClosed fired and that the drop-down is no longer visible.